The client test suite has several helpers copied between test classes. Feeding a server message to the client, starting the program from scratch, picking a free local port, pointing the client at the test download server, and building a start-move message body each exist in two places, written slightly differently. When one copy is fixed or changed the others fall behind, and tests can quietly exercise different paths. I want each of these to exist once and be shared by every test that needs it, with no change to what any test checks.

WorldScreenTests has a private static Deliver. It loads the body into BinaryStreamReader.Singleton, sets StaticParam.NetowrkByte's m_content and m_len, and dispatches the id through Global.g_eventDispatcher. It then calls CSeparateManager's Update(0.02f) while IsRunning holds, up to 100 times, so the split screen-list readers run to their end. MoveTests has the same method with a comment saying it copies how GameManagerInCS delivers a message. The two are identical today. Nothing keeps them that way, and screen tests and move tests are meant to drive the client in the same way.

The cause is simple: each test class grew its own helpers. The same thing happened elsewhere. CombatGame and StartTests each reset Player, call Player.Init, clear WindowManager's private mSingleton by reflection, and add a GameLauncher object, and the comment explaining the reflection is copied too. StartTests has a FreePort that matches the probe inside TestCdn's constructor. CombatGame rewrites the shipped localconfig.json to the CDN port itself. MoveTests encodes its own start-move body, while MoveAnswers is probably already the place that knows that format.

For Deliver, I make MoveTests.Deliver internal and have WorldScreenTests call MoveTests.Deliver. Moving it into TestContent would also work. I leave it where it is because the documenting comment already sits there and MoveTests is its main user, and the test classes share one assembly. The launcher start goes to TestContent.StartLauncher(content, persistent), which takes the reflection and its comment with it. FreePort becomes a public static on TestCdn, and both the constructor and StartTests use it. A WriteLocalConfig on TestCdn handles the port rewrite for CombatGame. CombatGame can then hold the content folder from TestContent.Find() directly instead of a repo path it joins with "content" each time. MoveTests builds its body through MoveAnswers.StartMoveBody with a list of KVector3 in place of its local StartMove. That way client and server agree on the encoding by construction.

The edge cases are about keeping behaviour identical. Deliver must keep the 100-iteration bound and the 0.02 step, or the screen lists in WorldScreenTests may stop being fully applied before the asserts. That would hit the count of 6, then 5 after the removal, and the logged "_ResDelScreEntityList回收实体对象为空" line. StartLauncher has to clear mSingleton after Player.Reset, because Reset takes the earlier run's root. The start-move path uses whole-number points at y = 0, so moving from Vector3 to KVector3 should not change the waypoints. I still need to check that StartMoveBody writes the same layout: id, count, then x, y, z per point. Once StartTests and MoveTests stop using sockets or the stream types directly, they may be left with unused usings worth tidying.

Beyond these files, I should look for other test classes that carry their own copy of any of these helpers and point them at the shared ones in the same pass. StartTests still builds its localconfig with configUrlList replaced, which is a different rewrite. It stays as it is for now.

No new test is needed, since nothing observable changes. The existing suite is the check. The WorldScreenTests cases must still see all six entities appear, the property change applied, the removals, and the unknown-id log line. The MoveTests walk must still measure the 3-then-4-unit path. CombatGame and StartTests must still reach the play state or the no-network quit as before.